The ad statistics code in the data library has misspelled and misleading local names. Both the click upload and the show-time upload build their request body in a variable called `sbPostClcikData`. That name is a typo, and in the show-time method it also wrongly suggests click data. The loop over recorded show times uses `strItme`. These names make the code harder to read and search, and they invite mistakes when someone later edits the payload formats. The variables should have correctly spelled names that say what each one holds. Nothing that is posted should change.

The click method builds a StringBuilder that starts with "detail=wp_magadhit". It then appends ADID, MagID and ADitemID separated by commas, followed by ":" and `_uid`, and posts the result. The show-time method builds its own StringBuilder with the same misspelled name `sbPostClcikData`, starting from "detail=wp_magadshow". It walks `ADShowTimeDic.Keys` with a loop variable `strItme` and skips entries whose value is not greater than zero. For each remaining entry it splits the key on a comma into adid and pagenum and appends "adid,MagID,page,seconds;". At the end it appends ":" plus `_uid`, posts only if `hasData` is set, and then replaces the dictionary with a new empty one either way. The problem is purely one of naming. The show-time builder reuses a click-flavoured name that is also misspelled, so a reader can easily think one payload is being mixed into the other.

The fix is to rename the locals. In the click method `sbPostClcikData` becomes `sbPostClickData`. In the show-time method it becomes `sbPostShowData`, so each name matches its "detail=" tag. `strItme` becomes `strItem` in every place it is used: the value check, the Split, the traced object array and the append. I considered a single shared name such as `sbPostData` for both methods, but a distinct name per method carries more meaning. I also considered pulling the shared "detail=…" and ":uid" framing into a helper, but that changes structure for little gain. I am keeping this to renames only, which matches the similar local clean-ups going on elsewhere, such as `MagNameParts` and `loglistnew`.

Because these are locals, nothing outside either method refers to them. The risk is missing one occurrence, and that would simply fail to compile. `strItme` appears in several expressions inside the show-time loop, including the trace argument array, and every one of them has to change. I am leaving the Chinese comments, the Debug trace texts and the existing separators as they are. That includes the click trace, which prints ";" before the uid while the body uses ":". I am not changing that difference here.

No behaviour changes, so a test should confirm that the bodies are byte-for-byte what they were. For the click post, inputs such as 5, 9, "abc" and uid 42 should still give "detail=wp_magadhit5,9,abc:42". For the show post, zero-second entries should still be skipped. The body should still end with ":uid". Nothing should be posted when no entry qualifies, and the dictionary should still be emptied afterwards.